The workshop service-appointment controller probably no longer compiles cleanly: `SelRegistroSelecionadosRequest` and `HyuParametroModulo` each appear to resolve to more than one type. Each reference should bind unambiguously to the intended type, so the endpoints build and behave as before.

Two spots in the controller use bare type names. `SelRegistroSolicitacoesAtendimento` takes a `SelRegistroSelecionadosRequest` as its POST body. The handler that calls `CarregarAgendasApolloMecanico` builds a `new HyuParametroModulo()`. A type with the same simple name probably now lives in another namespace the file imports, so the compiler reports an ambiguous reference, or could quietly bind to the wrong one. The intended types are `MelveLin.DTO.Models.SelRegistroSelecionadosRequest` and `MelveLin.Fabrica.Zalvirio.Modulo.HyuParametroModulo`.

I could drop or reorder `using` directives, or add an alias at the top. But other members in the file may rely on those imports, so removing them risks breaking unrelated code. Writing the fully qualified name at these two sites is narrower and leaves everything else alone. The route, the response types and the call signature stay the same. The DTO's shape must still match what clients post, so the body binding holds. A test should check that the POST endpoint still binds its request body and that the agenda call still returns Ok.